The companion mod's code has grown hard to read: the panel update reads the local player into a second local next to one it already has, and elsewhere names and bare numbers hide what values mean. Tidy this up without changing any behaviour.

In the panel's per-frame update, the close checks declare `player` from `Player.m_localPlayer` just before testing whether the player is missing or dead, or has the backpack view open and is more than 4 m from `_dog`. A variable named `localPlayer` is already in scope there, probably an earlier read of the same static; I still need to confirm it is, and that nothing above could leave it stale. Two names for one thing invite drift, so I drop `player` and point the close condition at `localPlayer`.

This fits a wider renaming pass: `Observe` and `Contains` take `zdo` instead of `dog`, a capsule centre is called `middle` rather than `upper`, magic values become `DogLifeState.Alive`, `CompanionDog.HuntAimDistance` and `LandingMask`, and `Size` becomes `InteriorBodyScale`. None of it should change behaviour. A test should confirm the panel still closes when the local player is null or dead, or walks beyond 4 m of the dog with the pocket open.